In ReclaimDialog, the two Cancel buttons are built as locals named `cancel1` and `cancel2`. Nothing in those names says which step each belongs to: one sits on the email-entry step and the other on the code-entry step. Because of that, a reader has to trace the panel construction to know which Click handler affects which screen. Please give both buttons names that make their step obvious, in line with the names already used nearby such as `sendBtn` and `confirmBtn`. The dialog must behave exactly as it does now. This is a readability cleanup only.

The dialog builds two steps in code. The email step has `emailBox`, `emailStatus`, a Cancel button and `sendBtn`, with the Cancel button and `sendBtn` in a right-aligned horizontal StackPanel. The OTP step has `otpBox`, `otpStatus`, another Cancel button and `confirmBtn`. The two Cancel buttons are `cancel1` and `cancel2`. Both Click handlers do the same thing: they call `tcs.TrySetResult(false)` and then `handle!.Close()`. The nearby comment notes that the Closed continuation then finds the task already done.

The problem is naming only. The number suffixes give no hint which panel each button lives in. The partner buttons already have descriptive names (`sendBtn`, `confirmBtn`), and the text boxes carry an `email` or `otp` prefix. So I'll rename the locals to `emailCancelBtn` and `otpCancelBtn`. That follows both the step prefixes and the `Btn` suffix the action buttons use.

I did think about merging the two identical handlers into one shared delegate, or building both Cancel buttons from a small factory. That would remove some duplication, but it changes how the code is laid out, not just what it is called, and the request is only about clarity. Keeping two explicit `+=` lines also keeps each handler easy to find next to its button's name. Renaming is the smallest change that fixes the confusion.

Each local appears in three places: where it is declared, in the panel's Children collection, and where its Click handler is attached. All three have to change together or the file won't compile. These are method locals, so nothing outside the method can refer to them. Still, I'll probably do a quick project search for `cancel1`/`cancel2` to confirm nothing else, such as a sibling partial-class file, happens to use those names. The button Content, MinWidth, Padding and the order of children in each StackPanel stay the same, so layout and tab order are unchanged.

Behaviour does not change, so no new test is strictly needed. If there are UI tests for the dialog, they should still pass: cancelling on either step resolves the result to false and closes the window. A build is the main check that I caught every reference.